The teach and move handlers for the plate positions each write the X, Y, Z and R coordinates of a stored point directly, show their "nothing selected" warnings directly, and call the position save directly. The same four coordinate writes are repeated for every point in both handlers, and the plate rewrite elsewhere in the view does its own save too. Writing a coordinate, showing a warning and saving taught positions should each go through one shared place. Then any later change to how they work is made once, and every handler follows it.

Today the handler that captures the current axis position checks that an arm and a plate are selected and shows a warning through MessageBox_HX.ShowDialog if either is missing. It then picks whichever of rbPos1 to rbPos4 is checked, reads that point from coord.Points, sets X, Y, Z and R, writes the point back into the dictionary and updates the text boxes. For the fourth point it first adds a zero point if none exists. BtnMove_Click does the same checks, then parses each text box as a double, rounds it to three decimals and converts it to a float before setting the coordinates. R comes from its box only when the arm combo's text matches the localized entry at index 2416, and is 0 for any other arm. Both handlers call SaveCoord only when one of the four buttons was checked.

The cost is repetition. The four-property write appears eight times in this file, the two warnings appear twice each, and the save is called from several handlers, including the plate rewrite in another file of the view. Any change to how a coordinate is written, how a warning is shown or how taught positions are saved would have to be made at every one of those places.

I mean to add small private helpers to the class's other file, one for each coordinate setter, one for the warning and one for the save, and route every call site through them. The helpers for the setters and the warning can be static, since they touch no instance state. The save helper stays an instance method because SaveCoord is one. The names are unclear, and I keep them exactly as they are, since the other file will also call the save helper from the plate-rewrite path. I considered a single helper that takes all four values, but the move handler computes each coordinate inline, with its own condition for R. Keeping one helper per property lets each call site keep its expression unchanged.

One point needs checking before I rely on this. The setter helpers take the point by value. If Point3D is a class, the write reaches the stored object, and behaviour is unchanged. If it is a struct, the write inside the helper would change only a copy, and the assign-back into coord.Points would store the old values. The existing comment hedges on exactly this. So I have to confirm that Point3D is a reference type, and if it is not, the helpers must take the point by ref or return the new value.

Everything else stays as it is. The order of the arm and plate checks and the string indices 2230 and 2252 do not change. Parsing still uses the current culture, the three-decimal rounding is unchanged, R is still 0 for other arms, and the fourth point is still created when missing. Any exception in the move path is still caught and swallowed, and the save is still reached only when a position button is checked.

A test should capture a position for each of the four points and confirm that coord.Points holds the new X, Y, Z and R. It should run the move handler with text such as "12.34567" and confirm the stored value is 12.346. It should also confirm that R is 0 when the arm text differs from entry 2416, that the warning appears and nothing is saved when no arm or plate is selected, and that the save happens exactly once when a button is checked.